The WPF scanning app's view models still target the old synchronous Caliburn.Micro screen lifecycle and the old Microsoft.Practices.ServiceLocation package. We want to move to the current Caliburn.Micro with its async activation model and to the CommonServiceLocator package, so the app keeps building against up-to-date dependencies. Behaviour must stay the same: the main module still returns to the event picker whenever it is activated.

Right now this main module conductor overrides the synchronous OnActivate, calls ShowEventSelection and then base.OnActivate. It switches between the event picker and the event screen with ActivateItem: OpenEvent activates an event view model after calling SetEvet, and ShowEventSelection activates a SelectEventViewModel whose EventSelected stream (Take(1)) triggers OpenEvent. The newer Caliburn.Micro no longer has those synchronous hooks. The lifecycle is now OnActivateAsync with a CancellationToken, and activation goes through ActivateItemAsync. So this class will not compile unless I move it over. The service locator type is also in a different namespace, CommonServiceLocator.

I'm porting it the same way as the shell, the event screen and the reports screens. OnActivateAsync keeps the picker-first behaviour and awaits the base. OpenEvent and ShowEventSelection are called from the override and from an Rx Subscribe callback, so they stay void methods and call ActivateItemAsync without awaiting it. Making them async would mean async void inside the Rx handler, or changing every caller. The catch is that an exception thrown during activation is not observed there. That probably deserves a look later. The comment that mentions ActivateItem needs updating too.

A test should show that activating the module leaves SelectEventViewModel as the active item, and that raising EventSelected once replaces it with the event view model.